Watermarking fails for palette-based uploads. When an uploaded picture uses indexed colours, such as an 8-bit paletted PNG or a GIF, and a text or logo watermark is requested, GDI+ refuses to draw on it and the upload throws. Common web images are often saved this way, so users see a failure for ordinary files. Watermarking should work for these images just as it does for full-colour ones. The result should be stored in the same image format the user uploaded, and the thumbnail should still be produced.

Both watermark paths start the same way. WaterMark_Text and WaterMark_Pic load the posted stream with Image.FromStream and pass that image straight to Graphics.FromImage. When the pixel format has the Indexed flag, GDI+ throws at that call, and a comment in WaterMark_Text already says so. The result is written out with a plain Save(SavePath). I think that plain Save usually keeps the image's raw format, but I would rather not depend on that once I am saving a different object.

My fix is to check (PixelFormat & PixelFormat.Indexed) on the loaded image. If the flag is set, I draw on a new Bitmap built from it, which gives a 32-bit copy. Otherwise I keep using the image unchanged, so uploads that already work follow the same path as before. One option is to always copy, but that costs memory and alters images that have no problem. Another is to catch the exception and retry, but that hides the real cause. An explicit test on the flag is the clearest choice. I keep the original image in theUpImg and TF1_UpImage and the drawable image in theImg and TF1_Image.

A Bitmap copy has a MemoryBmp raw format, so saving it with a plain Save would likely not produce the uploaded type. I therefore save with the upload's RawFormat, which keeps a PNG a PNG and a GIF a GIF. Writing a 32-bit image back to GIF means GDI+ will quantize it again, and that is acceptable. Both images now need disposing. When no copy is made they are the same object, and I am relying on a second Dispose on the same Image being harmless. I also need to confirm that the PixelFormat used here comes from System.Drawing.Imaging.

The test should upload an 8bpp indexed PNG with text watermarking turned on. It should check that the call succeeds, that the stored file differs from the input bytes (which proves the image was rewritten), and that the thumbnail file exists. To build that input, the test helper needs an overload that encodes any given Bitmap, and the existing solid-colour helper can then call it.